The DAQmx system designer plug-in no longer builds against the current system model API. The connector direction member it passes for USB and network connectors is now spelled `ConnectorDirection.Out`, and some imported namespaces are gone or unused. The plug-in should compile again and keep giving these connectors the same outward direction.

This builder adds a network interface to the chassis through `INetworkInterfaceHighLevelHelper.AddNetworkInterface`, passing `ConnectorDirection.Output` so it matches the USB chassis. It then marks the interface's network settings as not configurable. The enum member it uses now appears as `Out`, so the call needs to switch to `ConnectorDirection.Out`. The meaning stays an outward-facing connector. The `NationalInstruments.Pxi.Design.Plugin` import also goes. I expect nothing here still needs it, but I will confirm that once the project compiles. I am only renaming, not changing the value, because the behaviour should stay the same.

The sibling USB device builders call `SetConnectorDirection(..., ConnectorDirection.Output)` in the same way. They need the same rename, and their stale usings should be dropped too. A test that places a catalog item on a system diagram and saves it should check that the USB connector is created, attached to the device root, and saved with the diagram.